When another page covers the video player and is then dismissed, the video does not come back. Cleanup has already stopped the local server and blanked the viewer, yet nothing reloads it on return. The player should load again whenever the page reappears.

OnAppearing calls TryLoadVideo only while _hasLoadedViewer is false. The current comment assumes the page keeps running while it is covered, so the flag is there to avoid restarting the server or resetting the source mid-playback. CleanupOnlyAsync does not fit that assumption. It calls __eurekaDispose, navigates the view to blank and stops _webServer, but it leaves _hasLoadedViewer true. When the page reappears the guard therefore skips loading, and the user is left with a blank view and no server behind it.

I want to keep the guard, because it still stops a loaded player from being started twice. The fix is to reset the flag at the start of CleanupOnlyAsync so that any teardown, however it is reached, puts the page back into an unloaded state. I also need to rewrite the OnAppearing comment to describe this. A test should cover appear, cover, dismiss and check that the video loads a second time. It should also check that appearing twice without a cleanup in between loads only once.